Muhasebe entegrasyonu has a "Döviz Değerleme" kind, but choosing it only reports that the document type cannot be listed. Foreign-currency accounts therefore cannot be revalued at the period-end rate, and the exchange profit or loss has to be booked by hand. The list should show each account's difference at the last date's rate, post it against the template's exchange profit or loss account, show the resulting voucher, and allow it to be cancelled. Separately, opening a sales invoice's source from the list only lists invoices; it should open the invoice itself.

Today the listing dispatch in MUH_ENTEGRE has no branch for "Döviz Değerleme", so it falls to Case Else and shows "bu evrak türü listelenemiyor." The branch that marks a posted row for this kind is empty. XGrid11 exists but nothing fills it. When a source invoice is opened from a row, the form calls Button2_Click on FATURA_SAT. That filters to the code and date but probably never loads the record, so K_ID stays empty.

For the listing I want to build one query that groups muhdet lines by account for the currency in ComboBox3 within the date range. It should give local and foreign totals and balances. The difference is ROUND(bakiyed * @KUR - bakiye, 2), where the rate comes from Kur_Getir at TbTarih2 and is shown in TN_DovizKur. a_fark is the absolute value and a_farktur is "Kar" or "Zarar", so the grid reads like the other kinds. I'll go through Liste_Al with "hatak"/"hataz" so the error columns and colouring match the other grids. I'll add an XGrid11 case to the row painter for that.

The posting needs a row identity. I could keep a separate table of revaluations, but the voucher itself can carry this. I'll take mf_id as the latest type-45 line on the account that has no foreign amount but a nonzero local one. mf_tur is 45 when one exists. For that to work, the account's line in the revaluation voucher has to carry the currency id with zero a_dtut and a_dtuta. It then falls inside the next listing's a_did filter, adds only to the local balance, and the next run starts from the revalued figure. The empty "Döviz Değerleme" case in the marking step is where that update belongs, applied to both muhdet and mizdet.

Doviz_Satirlari produces two lines from m_fark. A rise debits the account and credits the template's kambiyo a_kar. A fall credits the account and debits a_zarar. A missing template account shows up through the "hatak" or "hataz" flag. In Toplu Entegrasyon mode (ComboBox8 index 1), the staged lines in tbl_gmuhent apparently never reach the books. After staging, I'll call MUH_MUHASEBELESTIR over the MIN and MAX dates of those staged lines, and skip it when nothing is staged.

For the invoice source, adding Button4.PerformClick after Button2_Click should open the found record. I'll do it for both the purchase and sales invoice cases, though Button4 still needs a look on each form.

The tests should pin this down. In the existing sales test, select the row, click TSM_Kaynak, and assert that the last FATURA_SAT MDI child's K_ID equals the invoice id. For revaluation, open four accounts and replace tbl_me_kambiyo with the new profit and loss accounts. Insert a USD rate of 35 dated 2099-12-31, and book 3000 against 100 USD at 30 on MUHFIS. Then list in Toplu mode. The account should show a_fark 500 as "Kar". After posting, relisting gives 0 and an mf_id. The voucher has exactly two lines, 500 to the account and -500 to profit, with a_statu 2. Cancelling leaves no lines. Afterwards, delete the inserted rate so other tests are unaffected.